The scheduled-toast test only shows that a single run shows one toast and records ToastSent. It never checks the throttle: a later login within two hours of that toast must not show another. That rule needs pinning so a regression cannot spam users.

Right now DueToastTasks_ShowOneToastARun_AndRecordToastSent lays the toast arguments, runs once, and asserts that the NightLight toast carries isscheduled=true and name=NightLight. It also asserts that NightLight's actions are exactly "1:ToastSent" and that Eyecare has none. Nothing exercises a second run. So the spacing between toasts after the last one is untested, and the code that reads the recorded last-toast time could break silently.

I'm extending the same test rather than writing a new one, because the first run already leaves the state I need: one toast in history and a freshly recorded send. Calling Run() again right away is well inside two hours. Then I assert that the history still holds a single item and that Eyecare still has no actions, which shows the second run showed no toast and recorded nothing for Eyecare. I'm also renaming the test to say it covers that "none within two hours" case.